Launcher deep links use a confusing mix of kind names: "game slug", "library" and "room". Game links should be called Game and server links Server everywhere. Game-library links from the UI should then open the right game in GameCenter, and server links should still open Servers.

Right now `GameCenterDeepLinkResolver` treats a link as a slug only when its kind is `LauncherDeepLinkKind.GameSlug`. It matches the slug exactly and case-sensitively against `gameSlugs`. Every other kind goes down the GUID path, which parses the identifier in "D" form and compares parsed GUIDs, so hex case does not matter there. Meanwhile `MainViewModel` builds the library link with the `Library` kind and routes to Servers on `Room`. Unless those names happen to share a value with `GameSlug`, a library slug probably falls into the GUID branch and never resolves. That naming drift is the real problem.

I'm settling the enum on two kinds, `Game` and `Server`, rather than adding aliases, so there is only one name to check. The resolver's condition and its comment change to `Game`. `MainViewModel` creates `Game` links and sends `Server` links to Servers. The enum itself and any other callers or parsers of these kinds still need a look and an update. Tests should check four things: a `Game` link whose slug matches exactly resolves, while one that differs only in case does not; a `Server` link whose GUID differs only in hex case resolves to the stored string; and a malformed GUID returns null.